Subscribing to ItemChosenChanged or PreviewApplyTriggered on SlidesDisplay only works if the handler is attached before the control loads. Handlers added later never fire. Attach order should not matter: any subscriber, early or late, should receive these events from the inner slides list.

In SlidesDisplay_Load, I currently forward slidesList1's itemChosenChanged and previewApplyTriggered by wrapping this control's own ItemChosenChanged and PreviewApplyTriggered in new EventHandler and new Action. That wrapping copies the invocation list as it is at that moment. If nothing has subscribed yet, the event field is null, and constructing a delegate from a null delegate probably throws. Even when subscribers exist, anyone who attaches afterwards is never reached. The existing comment admits this and pushes the burden onto callers, which is fragile with designer-generated wiring and late setup.

I'll subscribe lambdas instead. Each lambda reads the current field at invoke time, copies it to a local, and calls it only if it isn't null. Because of the null check, firing with no subscribers is a no-op. I also pass the original sender and args through unchanged. A test should attach a handler after Load and check that it fires. It should also check that raising the events with no subscribers does not throw.